Outline-style exports are split across two document profiles: one emits folder headings and another adds supplemental content, so no single choice gives a complete planning export. Folder headings below the root should come with the one planning-oriented profile that also carries the supplemental material.

Today `ExportSelection` walks the tree through `Traverse` with the folder scope. It yields a folder visit only when `options.DocumentProfile` is `Structured` and the visit's depth is greater than 0, so the root folder is never emitted. Supplemental content keys off a different profile. The profile enum is being consolidated into a single `PlanningPacket` profile, and the outline detail level and alignment option are being renamed elsewhere. This check therefore has to follow the new profile name or folder headings silently disappear. I am keeping the same shape: I only swap the profile the folder branch tests, and I do not widen folder emission to every profile. Manuscript output should stay a flat run of scenes.

I am also updating the summary comment and the inline root comment so they name the new profile. The depth-greater-than-0 rule stays, so the root is still skipped. Other places that still match on `Structured` or `Document` probably need a look. A test should build nested folders and export with the planning profile, then check that folder headings appear only for non-root folders. It should also check that a Manuscript export emits no folder visits.